Excel exports sent over HTTP carry no file name today. Without a Content-Disposition header, browsers save the workbook under a generic name or try to show it inline. Names with non-ASCII characters such as Chinese need to reach the user intact. Separately, when a DataTable named "UD:name;description" is written to a file, the sheet is named correctly but the description is missing below the data. Both download paths should send the given name as an attachment, and the file export should include the description.

Both HTTP download paths in OperExcel build the workbook and save it straight to response.Body as Excel97To2003. They set no header, so the client never learns a file name. My fix is to set Content-Disposition to "attachment; filename*=UTF-8''" followed by Uri.EscapeDataString(fileName), just before each save. I am not using a plain filename="..." value because it cannot carry non-ASCII names reliably, while the RFC 5987 filename* form can. fileName is used exactly as the caller passes it, with no extension added. So the big-table test now passes "大表.xls" instead of "big", and expects exactly "attachment; filename*=UTF-8''%E5%A4%A7%E8%A1%A8.xls". That value also shows the escaping is UTF-8 percent-encoding. The example host's /Excel/Orders route should then report "orders.xls" through HttpClient's parsed ContentDisposition. Whether that controller actually passes "orders.xls" still needs a look.

For the description, the sheet-writing path already handles the "UD:" prefix for the sheet name, but it probably never calls AddSheetWhereString. I want to call it with the sheet's max row and the parsed parameter, before AutoFitColumns. Per the intended layout, the description text goes two empty rows below the data.

The test writes the existing table again with TableName "UD:Due;Orders due" and reads the sheet back by the name "Due", which pins the naming. It then checks that the first cell of the last read row is "Orders due", which pins that the description comes after the data. I am not asserting the exact row index. That depends on how the reader treats empty rows, and the last-row check is enough to tie the text to the end of the sheet.